Capturing a still frame from a webcam goes wrong when the frame width does not fill each row exactly to a four-byte boundary. With 24-bit video at 322 pixels wide, for example, each row of the frame carries padding. The captured bitmap then no longer matches what the camera shows: colours and content drift from row to row. Captures at such widths should come out the same as the live picture, just as they already do at common widths like 640. A test against the test camera's known image should guard this.

When the grabber's media type is saved, the width, height and stride are read from the video info header. The stride is computed today as the width times BitCount divided by eight, so it is the raw count of pixel bytes per row. A DIB, though, pads every row up to a multiple of four bytes. At 640 wide and 24 bits the two agree at 1920, which probably explains why existing tests pass. At 322 wide the raw count is 966 while each row in the buffer really takes 968. Anything that walks the buffer using the stored stride falls behind by two bytes per row, and the error grows down the image. That produces the skewed, colour-shifted capture.

The fix is to compute the stride the standard DIB way: width times bit count, plus 31, integer-divided by 32, times 4. This rounds up to whole 32-bit units and also copes with bit counts that are not multiples of eight. Another option is to derive the stride from ImageSize divided by height. The trace line does log ImageSize, but some drivers report it as zero for uncompressed formats, so the formula is more dependable. I still need to check where m_stride is used, for example when a bottom-up frame is copied into a Bitmap, so that no other code assumes the unpadded width.

The test opens a form with a PictureBox on an STA thread. It creates the webcam from the first DShowDevice and sets FrameSize to 322 by 240, a width chosen so that rows need padding. It then starts the preview and captures a bitmap. It asserts that the frame size is 322 by 240, and it samples six points inside the test image's three colour blocks, at left and right columns near the top, middle and bottom. Each sample is compared with the scaled pixel of the configured CameraImage. Checking the right-hand columns lower down is what shows up the accumulated offset, and the 30-second join guards against a hang.